The drawing state class has accumulated noise that makes it harder to read and review. Several spots spell out numeric conversions that the language already performs on its own, such as ints turned into floats for slider values, dotted-line timing and colour averaging, and selection coordinates cast to int when they are already integers. The loop that builds the exclusion rectangles also uses a vague variable name. I want this code tidied so that it reads plainly, with drawing, fill, copy and colour behaviour left exactly as it is now. This is a readability cleanup only, not a feature.

The class carries a number of explicit casts that add nothing. `sizeSlider.value` gets `(float)size`, even though an int converts to float on its own. The dotted-line checks in the line tracer write `((float)x0 + 16.0f * Time.time)`, and adding the float literal already promotes `x0` or `y0`. The colour averaging divides a `Vector3` by `(float)hsvList.Count`, and the int count would be widened the same way without the cast. The selection fill calls `GetPixels` and `SetPixels`, and the copy calls `GetPixels`, with `(int)startSelection.x` and `(int)startSelection.y`. That these compile and work as int arguments suggests `startSelection` is probably an integer vector type, so those casts are identity conversions. The copy path also casts `bufferCopySizeX` and `bufferCopySizeY` to int. They are shorts, and short widens to int implicitly.

The problem is clarity, not correctness. Redundant casts make a reader wonder whether some truncation or precision change is meant, which is misleading near index arithmetic such as the selection buffers. Those buffers use `sizeX` or `bufferCopySizeX` as the row stride, and a reader might think a cast there matters when it does not. The loop over `gameObjects_exclude` names its element `obj`. The element goes straight into `Utility.GetScreenRect`, which elsewhere takes a `RectTransform`, so the elements are probably transforms and not game objects. `excludeTransform` says what the value is.

I am choosing to drop each cast rather than rework the types involved, for example by changing `bufferCopySizeX` from short to int or making `size` a float. Changing field types would ripple into other code and could change behaviour. Dropping casts that the compiler inserts anyway leaves the generated conversions identical. I am keeping the `(short)` narrowing on `bufferCopySizeY` because it is a real, explicit narrowing and cannot be removed.

Now the edge cases. Each removal has to be a pure widening or an identity conversion, or behaviour would shift. I need to confirm `startSelection` really is an integer vector. If it were a `Vector2`, removing the cast would fail to compile rather than quietly change behaviour, so the compiler guards me there. In the dotted check the expression is already float, because `16.0f * Time.time` is float, so the modulo and the `> 16` comparison work on the same values. In the averaging, `Vector3 / int` resolves through the float operator with the same result. An empty `hsvList` would still divide by zero exactly as it does today; I am leaving that untouched.

Nothing outside this class needs to change. The rename stays inside the loop body. A check should pin down that behaviour is unchanged: the slider shows the same initial value, dotted selection borders animate the same way, flood fill inside a selection stays inside the selection, copy and paste of a selection gives the same pixels, and the averaged colour matches what it was before. A clean build is the main guard for the integer-argument calls.